When an event gives a curve fan a single operating point (a fixed pressure) partway through a run, later time steps lose that pressure and the fan stops pushing the expected air. That pressure, temperature-corrected, should hold at every later step so that airflow settles near steady state.

The event code probably writes the one-point pressure into the airway's Resistance, but MF2_PARAM scales a fan airway's pressure from StandardResistance when it applies temperature. So on the next step the event's value is probably overwritten by the old standard pressure and the fan falls back. I plan a small fix in the step loop, before control volumes are assigned. For each airway with Type 1 and no fan curve (FanOfAirway returns a negative value), where Resistance differs from ResistanceBkp, I copy Resistance into StandardResistance. The event value then becomes the base that MF2_PARAM scales. I leave airways that have a real curve alone, because their pressure comes from the curve. I also want to check that comparing against ResistanceBkp does not catch airways that an event never touched.

The test runs a variant with the event "2 3.0 10 1 80000 2.0" on airway 10. At 240, 360, 480 and 600 s, column 9 of that airway's report row must stay between 1.95 and 2.05. At 600 s, its airflow over the steady-state FlowRate from config1B must fall between 0.9 and 1.05.